Enemy tests cannot exercise anything that goes through the GameManager's scene controller. The player's stun item blinks the screen through it, so a stun test cannot run without one. The test world needs a scene controller, with a loader and a fade image, wired to the GameManager the way the game sets it up.

Right now the test world helpers only build generic roots with components. Nothing gives GameManager a SceneController. The stun item blinks the screen through it, and the test reaches it as GameManager.SceneController, so a stun test would probably fail before it ever gets to stunning anything. I want a helper that takes a GameManager and builds the same shape as the prefab. That means a "SceneController" child holding a "SceneLoader", and that loader holds a Canvas, a "Fade" Image and a SceneLoader component whose loadingPiramid is set.

I keep the loader inactive while I attach children and set fields, and only activate it after that. This probably keeps its awake logic from running against missing references. The private fields sceneLoader and _sceneController get set through Inspector.Set instead of making them public. The test should check that the fade image found under the controller gets a nonzero alpha a few frames after the stun item activates.